When removing a room fails — either because the server answers with an error status or because an exception is thrown — the app currently carries on as if the request succeeded, or leaves the popup open behind the error alert. The user should instead see the "try again later" message and have the popup dismissed.

Right now the room-removal handler posts to the endpoint with clientRemoveRoom.PostAsync, reads the body into data, and then goes straight into the platform-specific branch that starts with the Device.OS check. It never looks at response.IsSuccessStatusCode, so an HTTP error probably gets treated like a success path. When something throws, the catch shows the "¡Lo sentimos!" alert, but the popup that started the action stays on screen.

I'll check the status right after reading the content. On a non-success status I'll show the same apology alert, pop the popup, and return early, so none of the success logic runs. In the catch I'll pop the popup before showing the alert. That pop goes inside its own empty try/catch, because the exception may have come from a point where the popup is already gone, and a second failure there would hide the alert. A test should fake a non-2xx response and check that the alert is shown, the popup is closed, and the success handling is skipped.